When the dropdown is bound to a NonNullableValue of 0 that matches none of its options, it does not show the empty option. The bound value should count as nothing picked and show the empty option. Otherwise the browser displays the first option as if the user had chosen it.

Today the Selected property returns NonNullableValue when NonNullableValueChanged has a delegate, and Value otherwise. The empty option is shown only when that result is null. A bound non-nullable int starts at 0, and 0 usually matches no option, so Selected is 0. The select then gets a value none of its options carries, and the browser falls back to displaying the first option even though it was never picked. The same thing happens with any Value that matches no option. I could special-case 0 for the bound path, but the real rule is "show a value only if an option holds it." So Selected will check Options for an entry with that Id and return null otherwise. That covers 0, stale ids and nullable Value in one place. The summary comment needs updating to say this.

The existing test already covers the unbound-0 and null cases. I'm adding a case that renders the dropdown with NonNullableValue bound to 0 through Bind, using the same Directions() options. It asserts that the select's value attribute is "", meaning the empty option shows rather than the first real one. The existing assertions about a real bound id such as 96 should keep passing, and I'll still need to check that those ids exist in Directions().